Several recent gameplay fixes have no tests behind them, so they could quietly regress. A box that has been turned, for instance by a quarter turn, should still slide along the world's horizontal axis when pushed, not drift along its own rotated axis. A character in a bubble should settle once the jump key is released. Another character standing on the floor inside a bubble should not move at all. When a bubble is popped, one of its pop sounds should start playing right away. The existing tests should be extended so each of these outcomes is checked.

The push test currently checks only an unrotated box. It moves 0.05 along X in one frame and plays boxMove. The bug it misses is that the push step goes through transform.Translate in local space. Once the box is turned 90 degrees, the same push would move it vertically. The push is being changed to translate in world space, so the test needs a rotated case. I rotate the box by Euler(0, 0, 90) and rotate its collision flags to match, so the side the player touches still counts as the pushed side. Then I assert that one more frame still moves X by 0.05 and leaves Y at 1. Checking Y matters because a local-space move would change Y.

For Job15_FloatsInABubble, the test now stops after Toby rises with the jump held. I want to cover what happens afterwards. After the key is released and enough frames pass (I use 250), his vertical velocity should come to rest at zero. I also add Mindy, with her own Bubble parented to her, standing on a Floor at height 1.5. Her velocity should also be zero and her Y should still be 1.5. That checks that a bubble on a grounded character does not make her float or sink. I spawn both players in one tuple to keep the setup short. I need to look at the bubble handling itself to confirm it gives this result.

For the bubble-break test, the pop clips are probably unset in the test scene, so nothing would play. I assign four clips to both the spiked and the broken bubble before pressing the actions. Five frames later, each bubble's Audio.time should be 0.14. That means the sound started when the bubble was popped and has run for those frames, rather than being cut off or never started. The rest of the test, up to the check that the bubbles are destroyed, stays as it is.